Two problems in the VALVAREX code. The e-invoice (E-Rechnung) renderer address is fixed in code, so a different renderer needs a rebuild. It should come from the appSettings key ERechnungVisualisierungURL and fall back to the current service when that key is absent. Separately, filling a PDF form without an output path writes a fully lowercased file name. When the source doesn't end in ".pdf", the output can collide with the source. The output should sit beside the source with its name intact.

The visualisation call posts the invoice content to a URL held in a string literal. I read the appSettings entry ERechnungVisualisierungURL through ConfigurationManager and keep the literal as the fallback with `??`, so existing installs behave as before. That only covers a missing key. An empty value would still be used as-is, which I should keep in mind. The project probably needs a reference to System.Configuration, and I should check that. A test should show that the URL is used when the key is set and the literal when it is missing.

For the form filler, the default output path is `pdfSource.ToLower().Replace(".pdf", ".filled.pdf")`. That lowercases the directory and the file name. It also rewrites every ".pdf" anywhere in the path, including in folder names. When the source has no ".pdf" in it, the output path equals the lowercased source, and PdfStamper then creates over the file PdfReader has open. Path.ChangeExtension touches only the final extension and keeps the original case. Tests should cover a mixed-case "Form.PDF", a directory containing ".pdf", and a source with no extension.